The firmware input stage caches its validated view of the circuit's input response the first time it is read. It never refreshes it, so after the circuit model changes it keeps returning stale data. A circuit change should make the next read revalidate against the current circuit.

Today `FirmwareInputStage` lazily fills `_circuitInputResponse` by running `ModelInputDataValidationService.Common.ValidateModeledInputSpectrum` on `_circuit.CircuitInputResponse`. It does this only while the field is null. In `OnDependenciesResolved`, the handler for `_circuit.ModelChanged` just re-raises our own `ModelChanged`, and the field is never reset. Subscribers are told the model changed, but when they read the property again they get the old validated spectrum. The comment even calls this out as a known limitation.

The smallest fix is to null the cache inside that same handler, before re-raising `ModelChanged`. Then any listener that reads the property in response already sees fresh data. I keep the lazy validation rather than validating eagerly in the handler, because not every change is followed by a read. I also update the comment so it says a circuit change clears the cache. A test should read the property, raise the circuit's `ModelChanged` with a different input response, and assert the next read reflects the new data, including when read from within a `ModelChanged` subscriber.